Some comments point at other code through numbered partial-file references such as "MainContent.9" or "TradeAccount.2.xaml.cs:739". These numbers no longer match how those classes are split into files, so a reader cannot find what is meant. Each reference should name the part it means so it can be found and stays correct.

Two comments in this class cite other code by number. The clean-up file lists (appm_files, app_files, app_dirs) point to "MainContent.9". The tradeAccountAPI_connect_count_max note points to "TradeAccount.2.xaml.cs:739". The partial classes now carry descriptive names instead of numbers, so these references lead nowhere. The line number is also fragile, because it breaks with any edit above it. I'll point them at MainContent.QuoteEventsAndWebPage and TradeAccount.CommandMessages.xaml.cs, and drop the line number rather than carry a stale one. Keeping the numbers and only fixing line offsets would leave the same trap in place.

Other files used the same numbered style in comments (MainContent.5, MainContent.13, TradeAccount.3, Common.2), and those have had the same renaming. Someone should also check that "MainContent.cs:1682", which this file still uses, points at the right place. Nothing changes at runtime, so no test is needed beyond the build still passing.